With a tenants database, the planners are supposed to work independently, each against its own tenant's database. They do not. A tenant on an older database version should fail on its own, while every other tenant goes on to load its tasks without errors.

Each tenant's planner already runs inside its own Task.Run and calls StartNewContextAfterFork. But the IDbService it gets comes from the root serviceProvider, so every planner probably receives the same instance and the database context behind it. One tenant's planner can then check or open the wrong database, or hit state left by another tenant. My fix is to create a scope per planner inside the Task.Run and resolve IDbService from scope.ServiceProvider. I need to confirm how IDbService is registered, since a per-scope service is the reason this helps.

Once the scope is disposed with using, the lambda can no longer just return planner.StartAsync's task. The scope would be disposed while the planner is still running. So the lambda becomes async and awaits StartAsync. The cancellation handling around the Task.Run stays as it is.

A test needs a tenants database with two tenants: one on the current version and one on 263. It should check that both planners start, that 'Old' fails mentioning version 263, and that 'Current' loads its tasks with no "Can't open" failure. The fixture also needs to run SQL against, and build connection strings for, other databases on the same server.